The private cleanup method in the NextageOpen subscription class is named `Unsubscrive`, which is a misspelling. Readers searching for the unsubscribe logic won't find it, and the name looks sloppy. Spell it correctly, with no change in behavior.

The subscription class has a private method, `Unsubscrive`. It releases the socket if one is held, ignores any socket error so that disposing never throws, and clears the reference so repeated calls do nothing. It is called in two places. One is the failure path during subscribe, where a partly set up subscription is released before the exception is rethrown. The other is `Dispose`, which then calls `GC.SuppressFinalize`. The only problem is the spelling of the name.

I'm renaming it to `Unsubscribe` and updating both call sites in this file. The method is private, so nothing outside the class can reference it, and no other files need to change. A finalizer or another member in the class might still use the old name, so I'll search the file for any remaining `Unsubscrive` and let the compiler catch anything I miss. No new test is needed because behavior is unchanged. Existing tests covering dispose and the failed-subscribe path should still pass.